The view-attachments modal for an order has no usable page model. It carries only an unused `OrderDetails` property and never receives the order id. It also accepts anonymous requests. Signed-in users should be able to open the modal for a given order, and the order id should reach the page so the modal body can render it.

Right now this partial `IndexModel` declares only an `OrderDetails` property of type `OrderDto`. It has no handler, no bound input and no authorization attribute. It also imports several namespaces it doesn't use. Nothing ever populates `OrderDetails`, so the page cannot know which order it belongs to. The modal body needs that order id for its hidden viewAttachmentsOrderId input, and the attachment loading probably keys off that input.

I'll reduce the model to a `[BindProperty(SupportsGet = true)] Guid OrderId` and an empty `OnGet`, and add `[Authorize]`. I'll also switch to a file-scoped namespace. I won't fetch the order server-side the way the reservation detail modal does, because this page only has to pass the id through. The Razor view has to stop referencing `OrderDetails` and render `OrderId` into the hidden input, and that still needs a look. A missing id binds to Guid.Empty, so the view and the script should tolerate that. A test should confirm that an anonymous request is rejected and that `?OrderId=` binds onto the property.